The logs form still carries leftovers: a constant nobody uses and its own private Win32 declaration of ClientToScreen, which other code in the project probably provides already. Please tidy the form so it builds cleanly, without changing how the form positions things or deletes logs.

In frmLogs, GetPositionOf computes screen coordinates for a control from a POINTAPI plus the control's and its grandparent's Top offsets. The form also declares ClientToScreen privately against user32 and defines lcDelAll = "DeleteLogsandMWS". As far as I can tell, nothing in the form reads lcDelAll, so it is dead weight. The private ClientToScreen probably duplicates a declaration kept in a shared module. If so, the two can be ambiguous or trigger shadowing warnings as the project's shared modules grow. That is why I drop both instead of renaming the local copy.

Before removing the declaration, I still need to check that GetPositionOf, or anything else in the form that calls ClientToScreen, resolves to a shared declaration with the same signature: an Integer hwnd and POINTAPI passed ByRef. I also need to confirm that nothing in the designer partial or the cmdDelAll handler refers to lcDelAll. A check should confirm that the project compiles and that popups placed through GetPositionOf land where they did before.